The web client's date filtering no longer builds against the current database filter API. Its comparison and binding names now use one short, uniform set (for example GE, LT, NE, EQ, and AND/OR). The date-range helper still refers to the old names, so it fails to compile and date filters cannot be built. It should use the current names while keeping its behaviour. A range from After is inclusive and up to Before is exclusive, and the optional check that a date is actually set still applies.

The date bracket helper builds a bracket of filter nodes. For a date filter it adds a greater-or-equal node for After and a strictly-lesser node for Before, which gives a half-open span. With neither bound set, the bracket stays empty. For a single comparison it can first add two not-equal nodes that exclude the DateTime.MinValue and DateTime.MaxValue placeholders, then the real comparison, which defaults to equality. The code uses names such as Compare.GreaterEqual, Compare.Lesser, Compare.NotEqual and Compare.Equal, plus Binding.ItDoesntMatter. Those names appear to be gone from the filter API. Other callers used inconsistent spellings for the same thing (LessOrEqual, SmallerEqual), and the set is probably now collapsed to EQ, NE, LT, LE, GE, LIKE, with bindings AND and OR.

The comparison renames map one to one. The binding needs a real choice because nothing named like ItDoesntMatter is left. I pick AND, since every node in this bracket must hold at once. Both range bounds have to match for the span to mean anything, and the placeholder exclusions only make sense combined with the real comparison. OR would silently turn a range into "either bound". The default parameter value has to move to Compare.EQ too, or the signature won't compile.

Other files using the old enum names need the same treatment. Some other renames in those files (task states, content disposition) probably come from the same API update and still need a look. Tests should check the After-only, Before-only, both and neither cases, the inclusive and exclusive bounds, that checkDateSet yields the two NE nodes before the comparison, that a field which is not a SellenorDateTime gives an empty bracket, and that the bracket's binding is AND.